The test home used by the test suite is a single fixed folder under the temp directory, so two test runs at the same time (for example parallel CI jobs or a developer running tests while another run is going) trample each other's profile, fake registry and install folder. The folder is also left behind after the run. On Mono, the installed add-in copy fails to pick up its dllmap config because the profile paths are built with backslashes. Tests should be isolated per run, clean up after themselves, and work on Mono.

Right now TestHome.Root is a fixed path, "AuthoringPro.Tests-home" under Path.GetTempPath(). Profile and AppData hang off it with "\" separators, and the setup routine points the registry KeyHandler's user_store and machine_store at folders inside Root. Every test process therefore shares one tree. The per-test reset deletes Profile and the CurrentUser key under RegLocation, so one run can wipe out another's state in the middle of a test. Nothing ever deletes Root, so it builds up in temp. The fix for isolation is to add the current process id to the Root name. That is cheap, unique among live processes, and keeps the name readable. Since each run now gets a fresh folder, I need to clean it up. I register a ProcessExit handler that deletes Root recursively and swallows IOException, because a file still locked at exit should not crash teardown.

The Mono problem is separate. Mono finds "Authoring Pro.dll.config" by the path the add-in was loaded from, and it does not find it when that path contains "\". So Profile and AppData need "/" separators. Windows accepts forward slashes too. Anything else that builds paths with "\" from these values probably needs a look, InstallFolder in particular.

The files to install are copied from AppDomain.CurrentDomain.BaseDirectory. Under some runners that is the runner's folder, not the one holding the test assembly. Taking the directory of TestHome's own assembly location is more reliable. A test should check that two processes get different Roots, that Root is gone after exit, and that the installed add-in resolves its dllmap on Mono.